The Script class is harder to read than it needs to be. In the constructor that loads a script from a .js or .vbs file, the local that holds the chosen script language is called `buffer`. The class also uses a `Buffer` member for returned values, so the two are easy to confuse. When array results are converted, `Result` is set to null just before it is assigned again. Please tidy both spots. Behaviour must not change.

In the file-based constructor, `buffer` is set to "JScript" or "VBScript" from the upper-cased file extension and then passed as the first argument to `Ini` along with the loaded script text. The name suggests temporary storage, and it nearly matches the `Buffer` collection used in the result-conversion code, so a reader can easily mix them up. Calling it `language` says what it holds. It is local to the constructor, so the only places that change are its declaration, the two assignments and the `Ini` call. The extension check, the existence check and the error messages stay as they are.

In the conversion switch, the "array of int", "array of string" and "array of bool" cases, and the double case that fills `arr_dbl`, each set `Result = null` and then immediately set `Result` to the new array. Nothing reads `Result` between those two statements, so the null assignment does nothing and can go. The CopyTo calls and the per-element Convert.ToDouble loop stay. This is a pure cleanup. Existing tests should still pass: loading a .js and a .vbs file, rejecting other extensions, and each array return type coming back with the right element type.